The parser that formats a number against a special format string returns only one flat string. Callers cannot get at the pieces of the result, such as the label, the number and the unit, without parsing the text again. Callers need the formatted value as a structured result.

Today Parser_SpecialFormatString.GetDivSpecNumStr takes a uint and the NumberFormat from a parsed SpecialFormatInfo and returns a String. The demo code in Main_App stores those strings for three formats: a plain one, "$[Ver : ]##.##" and "$[Inch : ]#####.##[\"]". The bracketed label and unit parts are probably known separately inside the parser, but they are merged into one string before the caller sees them. A caller that wants to style or lay out the number on its own has to split that text again, and that is fragile.

I'd rather have the method return a small result type than add out parameters or a second method, because a single return value keeps the call sites as simple as they are now. Every caller of GetDivSpecNumStr has to change, not only these three locals. Any code that prints or concatenates the values still needs a look, to make sure it calls the right member or a ToString that gives the same text as before. A test should check that each part is correct and that the combined text is the same as the old output for the three formats, including the 0x87654321 value with the quote suffix.